Tests cannot cover any flow that asks the user for confirmation through a DisplayAlert. One example is bulk-editing reserves to a new state. In the test host, nothing answers the alert. We need tests to choose a yes or no answer and see which questions were asked. Then we can check that reserves are saved only when the user confirms.

The ReserveSite test helper builds a site and adds reserves, and it can read stored models back. It has no way to deal with a DisplayAlert. In Xamarin.Forms a page sends its alert through MessagingCenter under "Xamarin.SendAlert", and only when the page is platform-enabled. Normally a renderer sets that flag, and no renderer runs in tests. So the alert is either never delivered or never resolved, and ValidateAsync on the bulk edition view model cannot finish in a controlled way. I plan to set IsPlatformEnabled on AppViewModel.Instance.Nav.CurrentPage myself, as a renderer would. That needs Xamarin.Forms.Internals. I also subscribe once to the alert message, record each message in Asked, and resolve it with the current Reply.

A guard flag keeps the subscription from being added twice when Answer is called again. Each call to Answer clears Asked. Reply and Asked are static, so tests that share them probably must not run in parallel. I still need to check that. The new bulk edition theory should check two things. Exactly one question is asked. Each reserve is stored as STATE_CLOS when the user confirms and stays STATE_LEVE when the user declines.